The longitudinal-bar editing window loses or misshows data. Side bars saved as "n#" or "a-b#" never come back when the window is reopened. Named bars are mishandled: the grid headers do not line up with the columns and have no title for the name column, and one-character names are dropped. Deleting every name or side-bar mark leaves the old list in the main table. Support-bar edits that still use only two values are discarded. A stale adjusted bar list can carry over from earlier data. Edits should save and reload faithfully.

Several separate faults share one symptom: what the user enters in the bar grid does not survive a save and reload. The first is the header array in NewTable. The Title array has an extra "B边\n数量" and has no entry for the named-bar column. Every header from the third to the sixth is probably shifted against the column it sits over. I plan to drop "B边\n数量" and insert "指定\n名称" before "侧筋", which keeps ten titles so titleWidth still lines up. I still need to check the column-name array to be sure the order matches.

Side bars are the clearest fault. The stored zdcj string uses "n#" or "a-b#" with nothing after the "#". It is parsed with IntTextSignSplit, whose pattern needs digits after "#", so nothing ever matches and the side bars never load. Rather than bend IntTextSignSplit, which expects the "a-b#n" form, I will match zdcj directly with a pattern for "a-b#" or "n#". The "a-b#" alternative need not come first, since "n#" cannot match where a range starts. The existing loop over zdcj_list then works unchanged. IntTextSignSplit has its own fault: its single-entry branch is anchored with "^", so only a leading "a#n" is found and later single entries are missed unless they are part of a range. I will remove the anchor so both forms match anywhere.

In kz_huoquzhujinshuju, tzhgg is replaced only when the parsed tzhzj list has zhjgs entries. Otherwise it keeps whatever an earlier call left there, which can belong to other data. Setting it to a new empty list at the top of the method means a rejected or missing stored list leaves it empty.

For writing back, named bars need a value longer than one character, so single-letter names are silently dropped. Any non-empty value should count. Support bars are written only when more than two distinct values appear. The default is two values alternating between the row's bottom and top node settings, so a user who swaps them, or sets every bar to one value, is ignored. I will track bmr and hmr, set to false when any bczc or sczc cell differs from dgv's "底部节点设置" on even rows or "顶部节点设置" on odd rows. The list is then stored when it differs from that default, still only when it has one entry per bar. An edge case I accept is a null cell, which is skipped when the flags are set, so the Bgs.Count == zhjgs check still guards partial lists.

Clearing is missing too. When zdm or ceijin ends up empty the main-table cell keeps its old string, so deleted marks come back. I will clear ZJZDMC and ZJCJCJ in that case, but only if the stored zdmw or zdcj contains "#". That marks a list this window wrote, so values entered by other means are left alone. I still need to confirm that zdmw is set from the stored name field the way zdcj is.

Tests should check these points. "1#+3-5#" loads into the side-bar grid and saves back the same. A single-letter name survives. Removing all names or side bars empties the stored cell. Swapping the two support defaults or using one value is persisted. A short or miscounted tzhzj leaves tzhgg empty. The headers read correctly over their columns.